The downloads list jumps back to the top every time the refresh timer repopulates it. If the user has scrolled down a long list to watch or pick a row, the scroll position is lost within about a second. The first visible row should stay where the user left it across refreshes.

The refresh in the TinyShell list code wraps its work in BeginUpdate and a finally that calls EndUpdate. Inside, it clears _list.Items and adds every entry back, restoring selection by matching entry.Id against selectedId. Nothing records the scroll position, so after Items.Clear the list shows the first row again on every tick. I'll read _list.TopItem?.Index (0 when there is no top item) before the rebuild. After the rows are re-added, I'll set TopItem back to the item at that index. I only do this when the index is above zero and still below Items.Count, because the list may have shrunk, and index 0 is where it lands anyway.

The card test should queue 40 downloads and wait until the list holds 40 rows. It then scrolls so item 10 is on top and confirms that. Next it waits past more than one timer refresh, about 1600 ms, and asserts that TopItem.Index is still 10.